Game objects like a cow have no way to carry a piece of UI, such as a speech bubble, that stays over them on screen. I want to hand an object a UI prefab and a vertical offset, and have the UI follow it each frame and disappear when the object is destroyed.

The new SVUIFollowTarget does the per-frame placement. In LateUpdate it maps Target through the camera for the target's layer into the UI camera's space, adds UIOffsetX and UIOffsetY, and scales with the zoom, capped at MaxScale. It simply returns when Target is null, so it never cleans up after itself. A separate component on the world object therefore has to own the UI. It creates the prefab instance, probably parents it under the camera found for its layer, points the follower at its own transform, and destroys the instance when it is destroyed. The follower stays a plain mover.

The test should check that "Bubble(Clone)" ends up under the camera at the object's position plus the offset. It should also check that the bubble tracks the object after a move, a frame later, and is gone after the object is destroyed. With one camera, the viewport round trip is exact, so the positions can be compared directly.